The horizontal slider's step dots and default-step marker are clipped or drawn off-centre, because the track is laid out only as tall as its line. They should sit fully visible, centred on the track. The default-step marker should also follow the current track colours, including the muted one.

Right now OnDraw centres everything on SliderWidth / 2, and the step dots also hard-code SliderWidth / 2 as their y. The comment says the measured height is larger, which leaves the unused room below. The parent, however, lays the track out only SliderWidth tall, centred on that thickness. So anything drawn with a radius bigger than half a stroke, such as DOT_WIDTH dots or the default marker, is probably cut off at the top. I'll make the parent lay the track out three SliderWidths tall, matching how it measures itself. The track draws at SliderWidth * 1.5, the middle, and the dots use the shared y instead of their own constant. Moving the drawing into the existing spare room would have left the layout height wrong, so both sides need to change together.

Separately, pLineDef and pLineSelDef keep whatever colours they were given before. When isMuted forces pLineSel to DisabledTrackColor, or setEnabled changes pLine, the paints that are probably used for the default step marker go stale. I'll copy the pLine and pLineSel colours into them on each draw, after the muted override. A test should check that the dots and marker are not clipped, that the line stays vertically centred in the thumb row, and that a muted slider draws its default marker in the disabled colour.